The server browser window is hard to follow and maintain. Its locals have generic names like num, value, component, arg and uIButton. The per-type server counts are indexed with bare numbers 0 through 5 that silently depend on the order of the server type list. Several null arguments and one comparison carry casts that add noise.

I want this class to read clearly, so the next person changing server filtering, direct connect or the details panel can see what each value means. Runtime behaviour must stay exactly the same.

Right now the add and remove handlers for server info bump `serverCounts[0]` through `serverCounts[5]` depending on `IsDedicatedStock`, `IsDedicatedModded`, `IsPeerToPeer`, `IsFriends`, `IsFavoriteHistory` and `IsLAN`. The add handler then compares `serverTypeList.SelectedIdx` against the same literals. The list update code already converts `SelectedIdx` into `EnumServerLists`, so that enum is the existing vocabulary for these slots. I will index with `(int)EnumServerLists.Standard`, `Modded`, `Peer`, `Friends`, `History` and `LAN`. This only holds if those members really have the values 0 to 5 in that order, which I need to confirm on the enum. The same ordering has to agree with `serverCountLabels` and the entries in the type list. If any of them disagree, the literals were already wrong, and this rewrite would just make that visible.

The locals get names that say what they hold. The direct-connect path reads `ipInput.value`, tries to parse it as a number after stripping a separator, and otherwise resolves it through `Dns.GetHostEntry`, replacing it with the first address. That variable becomes `host` and the caught `SocketException` becomes `ex`. In port validation, `num` becomes `port`, and the check stays `port > 0 && port <= 65535` with a starting value of -1. In the details panel, the running index over `fileEditPages` becomes `detailIdx` and the parsed world time becomes `worldTime`. The tween on the refresh button becomes `refreshTween`. The first server index on the current page becomes `firstIdx`. The cancel button local becomes `cancelButton`.

I'm also dropping the casts: `(string)null` in the page list actions and the `ServerEntry` base call, `(InControl.PlayerAction)null` in the `DetailEntry` base call, and `(object)` in the server list comparison. These are the risky part of an otherwise mechanical rename. If `NGuiAction` or the base of `DetailEntry` has another two- or three-argument constructor whose second parameter is a reference type, a bare `null` becomes ambiguous and fails to compile, or binds to a different overload. I need to check each constructor's overload set before removing a cast.

The `(object)` cast needs the same care. It forces reference comparison. If `NGuiAction` or `ServerEntry` defines `==` or `!=`, removing it would change when `serverList.SetAt` is called. I'll confirm neither type overloads those operators, and keep the cast if either does.

I'm deliberately not touching structure. The six near-identical if-blocks could collapse into a loop over the enum, but that changes control flow, for example how many times `updatePages` and `markListDirty` run when a server belongs to several categories. This is a readability pass, not a restructure. The scrambled string lookups through `A.IT.CC` stay exactly as they are.

Tests should pin behaviour, not names:
- Adding a server flagged both modded and friends increments exactly those two counts.
- The page and dirty updates fire only when the selected type matches.
- Removing that server decrements the same slots.
- A numeric IP skips DNS, and an unresolvable hostname logs and returns without building a `GameServerInfo`.
- The connect button is disabled for port 0, 65536 and non-numeric text, and enabled for 1 and 65535 when the IP field is non-empty.
- A page refresh calls `SetAt` only for slots whose entry object actually changed.